Resuming a saved tournament whose character no longer exists currently swaps in the player's current character without telling anyone. The loader should restore only what was saved, so a stale save stays visible instead of being quietly patched with the active character.

Today `TournamentConfiguration.Load` checks that the saved tournament name matches `Name`. If it does, it reads the opponent index and looks up the saved character through `GameSettings.GetCharacter`. When that lookup returns null, it falls back to `GameManager.Instance.Player.CurrentCharacter`. That fallback mixes two sources of truth: the save and the live player. It also means the configuration reaches into the player object just to cover up a missing character. I want `Load` to assign exactly what the lookup returns and to drop the sentence about the fallback from its summary. Whatever should happen on a null character then has to be handled by the caller, probably in the resume flow. I still need to check how it copes with a null `_playerCharacter`.

The test `ASavedTournamentWithAnUnknownCharacterResumesWithTheCurrentOne` asserts the old substitution: `PlayerA` is the same as the current character and there are no errors. It has to go rather than be inverted here, because the new outcome for an unknown character is decided outside `Load`. Whatever handles that case should get its own test. Separately, the sound test should check the clip that was actually played through the source's one-shots, not a log string.